The partial DatasetParameterContainer for HA_11_28_0201_FMR5x declares the same public data-object fields in several of its files, for example SB_TargetingMode_1, SB_MediumType_1, STD_LockingState_1 and SU_Length_1. The class should declare each field exactly once so it builds and every string-named dependency resolves to one field.

In this file the container declares SB_TargetingMode_1, SB_AdaptFilterConstantMin_1 and SB_AdaptFilterConstantMax_1, SB_MediumType_1, SB_CalibrationDistanceMode_1, SB_LiquidDrainingSpeedRange_1, SB_InnovationAtFilterConstantMin_1, SB_MedianFilterDelayTime_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 next to SB_FillingVelocity_1. The other parts of the same partial class declare many of these names too. C# treats all parts as one type, so a second field with the same name is a duplicate member and does not compile. I will keep SB_FillingVelocity_1 here and drop the rest. The other parts lose their copies in the same way.

The dependency and refresh attributes name fields only by string, so each name still needs exactly one declaration somewhere. SB_AdaptFilterConstantMax_1, SB_InnovationAtFilterConstantMin_1 and SB_MedianFilterDelayTime_1 stay in another part. Names such as SB_MediumType_1, STD_LockingState_1 and the SU_ fields are dropped from every part I am editing, so I still need to confirm that one remaining declaration survives for each, with the right EDD type. A test should check two things: the project builds, and every dependencyNames and refresh string matches a field declared exactly once.